The character table tests are spread over three facts, and each one builds and loads a fresh dictionary through a small helper. One fact checks that rows come in the order Main copies them. One checks hero ranks and the grades of the enemy families. One checks that a row's fields parse in the order of the source text. Now that the test suites are being reorganised around launching the game as the host does, I want this file trimmed to a single focused test that loads the table once and pins down row order and field parsing together, with no overlap with the rule tests elsewhere.

At present GameDictionaryTests has a static Table() helper that creates a GameDictionary, calls InitCharacterData and returns dic. Three facts call it. RowsComeInTheOrderMainCopiesThem compares the keys against an expected sequence of concatenated ranges and checks that each entry holds a single GameData whose ID matches its key. HeroRanksAndEnemyFamiliesHaveTheirGrades walks ids 1 to 18 for grade and non-decreasing Contribution. It then walks blocks of five from 19 to 89, checking grades 1 to 5 and one shared Name per block. RowFieldsParseInTheTextOrder loads the table twice, once for the emperor (id 18) and once for the first enemy (id 19).

The other suites are being rewritten to go through a shared Run launcher, and PlayJobsTests' header now lists the character table among the rules it tests. The family and grade check therefore probably belongs there, or is already covered by it, and I still need to confirm that before I drop it here. What stays in this file is the table's shape: which keys, in which order, one row each, and fields read in text order. Those two checks read the same loaded table, so I am folding them into one fact, RowsComeInTheOrderMainCopiesThemWithTheirFieldsInTheTextOrder.

I am also removing the helper. With a single caller it only hides three lines, so I inline the construction and load the table once rather than per lookup. I keep the expected key sequence exactly as it is, including the ranges starting at 1, 39, 49, 74, 24, 44, 69 and 84. I also keep the comment that spells out the emperor's row, "18/皇帝/18/10/30000/0/0/0/0/10/32/31/3", with its field names, because that comment explains the expected values.

The merged test should still pin down three things. The first is the exact key order. The second is one GameData per key whose ID equals the key. The third is the emperor's name, plus his Grade, Life, Contribution, AddLife, AddDefense, AddAttack and LowestAttack matching the text, followed by the first enemy's fields as before. The risk is losing coverage of the grade rule, so I need to check that the grades are asserted somewhere else in the reorganised suites.